Computing the older manifest's SHA-1 hash for a file that another program holds open for reading should not fail. The hash should still come out and match the file's real SHA-1 in uppercase hex, so manifests can be built while files are in use.

`AutoUpdater.CalculateSHA1Hash` is the older manifest's hash helper. It probably opens the file asking for more than it needs, either write access or no sharing. When another handle already has the file open with read-only sharing, that open fails. `File.ReadAllBytes` opens with read access and read sharing, so it copes with the same situation. The hasher should open its stream that way too. I'll check its exact open call and output format rather than assume them.

I'm pinning this down in the existing manifest test, next to the Sha256 and MinMembership checks, and using the same `source` folder. Inside the test, I hold `readme.md` open with `FileAccess.Read` and `FileShare.Read`. While it is open, I compare `CalculateSHA1Hash` against SHA-1 computed from `File.ReadAllBytes`, formatted as concatenated "X2" bytes. That checks two things: the hasher works while the file is held open, and its result stays uppercase hex with no separators.